Numeric entry in the online control's text box misreads values on machines whose culture uses a comma as the decimal separator. "3.14" typed or pasted there does not parse as expected, even though we write values back as invariant two-decimal text. Separately, the published "Color" code is only 1 or 2 for exact Color.Green or Color.Red. The softer green and red shades also in use come out as -1. Both should be recognised.

When the text box loses focus and the holder is numeric, the code calls double.TryParse with the current culture. It then writes the result back with the invariant culture and two decimals. Under a comma-decimal culture, our own output "3.14" can fail to parse or be misread, so the value is not round-trip stable. I'll try the invariant culture first with NumberStyles.Float. If that fails, I fall back to the current-culture parse so locale-formatted input still works. Text that fails both still becomes 0 and is range checked as before. One edge case: a string like "1,5" under a comma culture. Float style does not allow thousands separators, so the invariant parse should reject it and the fallback should read it as 1.5. A test should pin that down next to "3.14159" → "3.14" and "abc" → "0".

In the colour setter, code 1 is published only when the colour equals Color.Green, and code 2 only for Color.Red. Everything else gives -1. The pale shades, FromArgb(218, 252, 216) for green and MistyRose for red, are probably what callers set in practice. So I'll treat each as part of its colour's set. Color equality compares names as well as ARGB, so a Color built from ARGB won't equal a named colour with the same values; the callers' exact values are probably worth a check. The comments need updating too.